The target candidate endorsement flags for collections opened in the client read ambiguously. "Opened" and "Foreground" look like separate states, when they actually mean "open in background" versus "open in foreground". The names should say which case each flag covers, so callers and readers don't misuse or combine them.

Right now AddCandidateOpenedInClient maps isForeground to VdcpTargetCandidateEndorsement.Foreground and everything else to Opened. The clearing loop then treats Opened, Foreground and Prime as the manual flags to strip from each candidate. The names suggest Foreground is an extra property on top of Opened. In fact the two are alternatives picked by one boolean. I'm renaming the enum members to OpenInForeground and OpenInBackground, which states the distinction directly.

This file only needs its four references updated. The meaning stays the same: the same boolean picks between the two flags, and the manual-flag mask still covers both open flags plus Prime, leaving other endorsements and the candidates themselves untouched. The enum definition and any other users, including serialization or XAML that might reference the old names, probably change too and need a look. A test should pin down that isForeground true and false produce the respective flags, and that clearing removes only the manual flags.